The booking repositories pass transaction-type ids as bare numbers. Hotel uses 3, Flight 1, Transfers 14, Rail 13 and Insurance 9. That makes the code hard to read and easy to get wrong. These ids should refer to the shared transaction-type definition so every booking kind names its type the same way.

Right now the offline hotel booking query sends @TransactionType as the literal 3, with only a trailing comment saying it means hotel. The other repositories repeat the pattern. Flight sends 1, Transfers hardcodes 14 in three places, and Train uses 13 both as a default parameter and on the mapped header. Insurance sets 9. Nothing ties these numbers together, so a typo or a renumbering would go unnoticed. I'm replacing the hotel literal with a cast of TransactionType.Hotel from Admin.DataTypes.DataKinds, which needs a new using. A local constant per file would only rebuild the same scatter.

The cast keeps the parameter an Int32, so the stored procedure call is unchanged only if the Hotel enum member really equals 3. That still needs a check against the enum. The same check applies to Flight, Transfers, Rail and Insurance. A test should assert that each enum value matches the number it replaces.